The city tests never check what happens after the city boss is actually beaten. Today nothing verifies that winning a boss fight awards a star and updates the boss panel. We want a test that plays a winning boss fight from the city and confirms the panel refreshes afterwards. It should show the new star, one fewer remaining attempt, and the doubled accumulated bounty.

The existing CityTests use ToCity with named scenarios, then drive the UI through play.Do, play.WaitFor and play.Find, with helpers such as Active, Sent and Text. I plan a new fact built the same way, using a "city-boss-fight" scenario on top of "main-city" and "city-boss". The scenario data is probably another file that still needs a look. The test waits for the CityBoss clone under City/Monster and clicks it. It checks that the fourth star is not yet active before clicking Bottom/FightBoss. Then it waits for the BattleNormalFinish panel and asserts message 24-35 went out.

After a short wait, Victory should be active. Clicking Victory/Confirm should remove Battle entirely. The main point is what happens after the win. The client should ask for the stage again with 24-37, and Star4 should now be active. FightTimes should read "今日可挑戰次數：2/5" and TotalReward "當前已累積賞金：  200", with the double space kept exactly. These values depend on the scenario's server replies, so I must make sure the fixture returns them. Asserting Star4 is off before the fight keeps the test from passing on stale state.